When the init wizard asks a question at a terminal, pressing Ctrl+C kills the whole process. The user should get the same clean "Cancelled." result they already get when the input ends. Ctrl+D or Ctrl+Z typed at a prompt should also cancel the question instead of being taken as part of an answer. Password prompts already read keys one at a time without echo. Every question should behave this way for cancel keys. A plain question should still echo what the user types, and Backspace should work in both kinds of prompt.

Right now InteractiveConsole.ReadLine checks UserInteractive and then calls ReadLine on the injected reader, or on Console.In when there is none. A null result becomes UserInputCancelledException. At a real terminal, ^C never gets that far. The runtime's default Ctrl+C handling ends the process, so the wizard dies without printing "Cancelled.". The password reader works around echo by reading keys itself through Console.ReadKey, guarded by the internal ReadsTerminal property. It ignores control characters, so ^C and ^D there are probably either swallowed or also end the process, depending on how the terminal delivers them.

I plan to move the key-by-key loop into ReadLine so there is one code path, with an echo flag that defaults to true. While the loop runs I set Console.TreatControlCAsInput to true so ^C arrives as the character \x03. I restore the previous value in a finally block. \x03, \x04 and \x1a each throw UserInputCancelledException. Backspace removes a character only when the line is non-empty, and when echoing it writes "\b \b" to erase it on screen. Other control characters are dropped. Printable characters are appended and echoed if asked. The finally block also writes a newline, so a cancelled prompt doesn't leave the cursor hanging after the question. Handling this inside ReadLine is better than installing a CancelKeyPress handler, because a handler can't unwind the blocked read into the exception the wizard already catches.

When a reader was injected (tests, or other redirected setups), ReadLine keeps plain line reading. The UserInteractive check moves into Write, because every question writes before it reads. The redirected-input case therefore still throws UserInteractiveSessionRequiredException before any read. With that, ReadsTerminal is no longer needed. The password reader can just call ReadLine(echo: false) after Write and drop its own loop and its System.Text import. InteractiveConsole gains that import. I should check that no other caller relies on ReadLine checking UserInteractive itself or reads ReadsTerminal.

Tests mostly go through an injected StringReader, so they pin down the reader path: typed answers producing the config, a bad URL or project key being asked again, and the end of input printing "Cancelled." and writing no file; the redirected-input test, asking for an interactive client, injects no reader. The ReadKey path can't easily be driven from tests, so I have to check it by hand at a terminal.